When text drawn centred in a box with wrapping turned on is too long to fit even after breaking into lines, whatever does not fit is silently dropped, so labels lose their tail. In that case the text should be drawn smaller until it all fits, down to a sensible minimum size. Text that already fits, or that is drawn without wrapping, should look exactly as it does today.

DrawCentered currently breaks the text into lines. The number of lines allowed is the box height divided by the font's line height, or a single line when wrap is false. It keeps cutting chunks off the front of the string until the string is used up or that limit is reached. Anything left over is never drawn, and the lines it did fit are centred vertically with the caller's font. In the wrap case a smaller font can help, because more lines fit and each line holds more characters. So when wrap is set and something is left over, I want to try again one point smaller each time, stopping at 5. I take the first size that leaves nothing over. If size 5 still does not fit, I draw at that size anyway, since it shows the most text. If the caller's font is already below 6, no smaller size is tried and the original truncated layout is drawn.

To do this without copying code, I split the method in two. One part does the line breaking and hands back the leftover text through an out parameter. The other part does the vertical centring and drawing for a given font, and computes the line height from that font. Every temporary Font is disposed right after use, because a new one is created on each step. A test should check three things. Long text in a short wrapped box should end up with no leftover at some smaller size. Text that already fits should keep the caller's font. Non-wrapping calls should still truncate to one line at the original size.